Booking a trip can report failure even though the booking went through. After the booking is stored, the code sends a push notification to the operator, writes a notification log entry, and emails both the traveler and the operator. If any of these fails, for example a mail server error or a missing user record, the exception escapes and the caller gets an error for a booking that exists. That invites duplicate bookings. The notification log entry is also stored with its title and message swapped. A saved booking should always return its booking id, and log entries should show the right title and text.

The booking method loads the traveler with `db.Users.Find(tripBookingOBJ.UId)` and looks up the "BookTripNotification" tray entry. It then runs a chain of side effects with nothing around them. It sends a Firebase push to the operator when `tripDetails.User.FirebaseToken` is set, waits on a `Task.Run` of `NotificationLog`, and emails the traveler through `SendBookedEmailHtml`. Last, it builds the operator email with `EmailTemplates.BookingEmailToOpt` and a paid or unpaid status. Only after all of that does it build the anonymous booking id result. Any throw along the way skips the return, even though the booking is already persisted by then.

There are several ways this can fail. `NotificationSender.SendNotification` and `EmailSender.SendEmail` talk to outside services. `user` comes from `Find` and can be null, so `user.Email` would throw. `_task.Wait()` rethrows a failure from `NotificationLog` wrapped in an `AggregateException`. None of these failures mean the booking failed, but right now the caller can't tell them apart from a real booking error.

My plan is to put the whole notification block, from the push through to the operator email, inside one try with a catch on `Exception`. Everything after it, including the booking id result, stays as it is. Because the catch is on `Exception`, the `AggregateException` from `Wait()` is covered too. I'll leave a short comment in the catch saying the booking is saved and a failed push, log or mail does not undo it. The trade-off of one block is that an early failure skips the later steps, so a failed push also means no emails. Wrapping each step on its own would keep the steps independent. For now the priority is that a stored booking always returns its id. Nothing is logged inside the catch either, so these failures go unrecorded, and that is worth revisiting.

The second problem is the order of arguments to `NotificationLog`. Here it is called with the message first and the title second. Other call sites, the trip review log and the trip cancellation log, should pass the title "Trip Review" or the list's `Title` first and the text second. The scheduled "Upcoming Trips" and "Be ready to go" notifications need the same fix. So the `NotificationLog` signature is probably (user id, title, message), and every caller that swaps them stores bad rows. I'll change this call to pass "Trip Booking" and then the message. I still need to check the other `NotificationLog` call sites across the project for the same order.

The same thinking applies elsewhere. The trip post path commits its transaction and then sends the operator email, so that email should be guarded the same way. The cancellation path has a catch that rolls back the transaction and then silently carries on. It should rethrow so the cancellation notices don't go out for a rollback. The custom trip request should save the request and its attachments inside one transaction, and accept only image and document extensions for uploads.

A test should book a trip with an `EmailSender` or `NotificationSender` that throws and check that the result still carries the booking id. A second case should use a `UId` that `Find` can't resolve. A third test should check that the stored notification log row has "Trip Booking" as its title and the "You have new Booking of Trip …" text as its message. The paid or unpaid mapping for the operator email should stay the same.